Language checks across the codebase reach the current language through many interchangeable instance getters and current-language accessors. This is confusing and easy to get wrong. Every caller, including the online-resources link choices in PurchasingViewManager, should ask for the player's language in one consistent way.

Right now ShowOnlineResourcesLink compares LanguageManager.SharedInstance.CurrentLanguageG() against Language.en. ShowResourcesForRussian goes through LanguageManager.GetInstanceA().CurrentLanguageG() and compares against Language.ru. Elsewhere the same question is asked through GetInstanceB, GetInstanceG, GetInstanceH and others, paired with CurrentLanguageA through CurrentLanguageE, CurrentLanguageG or GetSelectedLanguage. The names are unclear and give no hint of any difference, so readers can't tell whether the choice matters. I'm settling on LanguageManager.SharedInstance.GetSelectedLanguage() as the single form, since GetSelectedLanguage already appears in several places and says what it means. That's better than picking one of the lettered variants.

The branching stays as it is. English, or Russian, gets onlineResourcesLink, and every other language gets onlineResourcesLinkEn, as the comments say. The same replacement has to be made in the other PurchasingViewManager part, LobbyData, ConfigTable, LocalizedTextCommand and wherever else the variants show up. I still need to confirm that GetSelectedLanguage returns the same value the lettered accessors did, including before a language has been chosen. A test should set en, ru and another language and check which link each method opens.